The Oracle helper misbehaves whenever something goes wrong. A failed query leaves its connection open, so the pool slowly runs dry. A multi-statement script breaks apart at semicolons that sit inside quoted string literals. A bulk insert reports success even when a batch fails. A stored-procedure call that is answered by a plain query still goes on to run the procedure. Parameters without a type marker take a stale type. The JSON output is malformed when values contain quotes or backslashes. All of these should behave correctly and report their errors.

Almost every data-access method follows the same shape: create an orclient or OracleConnection, open it, run the command, and in the catch block log the message and fill the error fields of the CurContext. None of those catch blocks closes the connection. So every failed statement leaves a connection open until the garbage collector reclaims it, and under repeated errors the pool runs out. In two methods, the scalar-returning one and the multi-statement executor, the connection is declared inside the try, so the catch cannot reach it at all. I'll move those declarations just above the try and add oraclecon.Close() at the top of each catch. A using block or finally would be tidier, but the success paths already close in their own way. Adding Close to the error path is the smallest change that doesn't disturb that. Closing a connection whose Open itself failed should be harmless, but that is worth checking against the provider.

The multi-statement executor splits the script with sql.Split(';'). That cuts an INSERT whose literal contains a semicolon into two broken statements. I'll add a small private splitter that flips an in-quote flag on each single quote and only splits on semicolons outside quotes. Doubled quotes inside a literal flip the flag twice, so they come out right. Quotes inside SQL comments would still confuse it. A trailing semicolon yields an empty last piece, so I need to check that the execution loop skips empty statements.

The bulk-insert routine calls executesql every 1000 rows, and again for the remainder, but it discards the returned CurContext. A failing batch is silently ignored and the caller sees success. I'll capture the result and throw with cur_sql_msg when cur_sql_errorcode is below zero. I still need to look at how the surrounding try reports that exception, so the error reaches the caller rather than being swallowed.

In the procedure runner, the branch that answers through dbface.get_datatable fills rcct.returnvalues and then falls through into the procedure-calling code. It should return rcct right there. The procedure path also sets the connection string from s_connect directly, unlike the other methods, which call f_connect_db() first. Using the value f_connect_db() returns makes sure it is initialised. In the parameter loop, paravartype is only assigned when the '$' marker is present. Otherwise it keeps whatever it held before, probably the previous parameter's type. Defaulting it to "C" makes untyped parameters character parameters, which matches the non-"N" branch.

The DataTable-to-JSON builder escapes nothing in the values and then runs a Replace of every backslash on the whole finished string. That does not escape embedded double quotes, so the JSON breaks. I'll escape backslashes in column names, escape backslashes and then double quotes in each cell value, and drop the global backslash replace so nothing is escaped twice. The tab and CRLF replacements stay on the final string; they don't touch the structural characters the builder adds.

Tests should pin these down. A failing query should not leak a connection; repeated failures must not exhaust the pool. A script like two inserts where one literal contains ';' should execute as exactly two statements. A bulk insert with a bad row should report an error. The query-branch procedure call should not invoke the procedure. A parameter without '$' should bind as a string. Cells containing a quote and a backslash should produce JSON that parses back to the original values.